On the product list form, the name, quantity-per-unit, price and discontinued controls do not always match the record the navigator is on. The form treats the navigation position as a row number in the underlying table. After an unsaved delete, a newly added record, or any reordering of the bound list, the position and that row number no longer agree, so the form shows another product's data. The controls should always show the record that the navigation position points to. Several other Northwind forms share this pattern and should behave the same way.

Today objProductListDataSet_PositionChanged reads the Position of the "Products" binding and passes that integer to SetTextBoxes and SetCheckBoxes. Each of them then indexes objProductListDataSet.Tables("Products").Rows with it. Position counts entries in the bound list, not in the table. A row that is deleted but not yet saved stays in Rows while the list hides it, and a newly added row can sit in a different place in each. Whenever the two orders differ, Rows(Position) gives the wrong product. The Categories, Orders and Products forms have the same bug for the same reason.

The fix is to stop passing an index and to pass the DataRow that the currency manager is actually on. I'll have northwind_m.CurrentRow take the binding manager and return that row, and the setters will read fields from it directly. I could instead map the index through the table's DefaultView. But that view is not guaranteed to be the list the binding uses, so the currency manager is the reliable source. Passing a row also shortens every field read, and the same shape can serve SetComboBoxes, SetGroupBoxes and LoadPictureBox on the other forms.

The load path currently calls SetTextBoxes(-1), which relies on the first Rows lookup throwing before any assignment so the boxes keep their text. That becomes SetTextBoxes(Nothing). The first row(...) access then throws, the existing Try swallows it, and the text is still left untouched, so the behaviour matches. SetCheckBoxes has no Try of its own and depends on the caller's. That stays the same, and so does the width squaring for an empty Discontinued caption. A test should delete a row without saving, then navigate, and check that the name, price and discontinued values match the record at that position. It should also confirm that the load path's Nothing call leaves the boxes unchanged.